SecondsToTimeStr gives wrong results for durations of a day or more. The hours wrap back to zero, so a long duration shows as a much shorter one. Its output can also be off by a second now and then. It should return a correct H:MM:SS string, with total hours, for any duration.

SecondsToTimeStr calls Now() to get a start time, adds the seconds to it, and then subtracts a second, fresh call to Now() to get a TimeSpan. There are two problems with that. First, the clock can move between the two calls, so the span can come out slightly shorter than asked and lose a second at a boundary. Second, the hour part uses result.Hours. That field only runs 0–23 and drops anything carried into Days, so 25 hours prints as "1:00:00".

I'll call Now() once, keep the result in a local, and subtract that same value. The span is then exactly the requested duration. For the hours I'll print result.Days * 24 + result.Hours, so that days turn into total hours, and I'll keep minutes and seconds as they are. I could drop the DateTime round trip and build the span directly from seconds, but one captured timestamp fixes the race and stays close to the current code. Negative inputs are still not handled cleanly: each part would come out negative. Tests should check 90000 seconds gives "25:00:00", a small value like 3661 gives "1:01:01", and 0 gives "0:00:00".